The WinForms plugin registration no longer builds against the Ranorex Core API we compile with. The capability, action and attribute declarations, and the list of lineage rules, are written for constructor signatures we do not have. The FpSpread rules are still registered even though that support should no longer be part of this plugin. I want the plugin to compile and load again, still describing the same WinForms and WinForms 1.1 capabilities, actions, attributes and name/text attributes, and with FpSpread left out of the rule set. Without this, the WinForms plugin cannot be built or shipped.

The plugin constructor builds two Capability objects, one flavor and a list of LineageGlueRules. The main WinForms capability declares four actions: GetPropertyValue, SetPropertyValue, InvokeMethod and InvokeRemotely. It also declares attributes such as ControlName, and it names "controlname" and "controltext" as its name and text attributes. The 1.1 capability has no actions and one ControlName attribute. All of this is written with named arguments: actions:, attributes:, nameAttributeName:, textAttributeName:, flavors:. Each ActionDescriptor passes its Argument objects as a trailing variadic list after the return descriptor, or after null when nothing is returned.

The cause is a mismatch with the Core API. The Capability and ActionDescriptor constructors we build against probably do not accept those parameter names, and they probably do not take arguments as params. The ActionDescriptor I have to call takes an explicit Argument array. Capability seems to have no optional text attribute, so the 1.1 capability has to pass null for it explicitly. Other files in the same effort show the same API gap. Rule constructors there move to Action.Create and to explicit parent and children arrays. RemotelyInvokedMethods is brought in with using static instead of as a namespace.

I could chase the exact parameter names and keep named arguments. Instead I pass every argument by position in the declared order: name, display name, description, icon, the boolean flag, actions, attributes, name attribute, text attribute. The plugin constructor then gets capabilities, flavors and rules. Positional arguments depend only on order, which I can check against the signature directly. That makes this less fragile than guessing names. For ActionDescriptor, I wrap the existing Argument instances in a new[] { ... } after the return argument. For SetPropertyValue I keep null as the return. The argument order and descriptions stay the same, because callers depend on the order of flags, name, value, args and timeout.

FpSpread goes out completely. I drop WinFormsFpSpreadRule and WinFormsFpSpreadChildrenRule from the rule list and remove the using for their namespace. Otherwise the file would still reference types that are no longer meant to be built here. The PosListBox, ListView details and GcMultiRow rules stay registered in the same order. The Hosting and IPC usings look unused by anything this file still references, so I remove them too. I need to confirm nothing else in the file depended on them. I should also check whether any other registration point or configuration still mentions FpSpread.

Edge cases are mostly about order. With positional arguments, swapping the name and text attribute, or the actions and attributes arrays, would compile only if the types happened to line up. The arrays are typed, so a swap there fails at compile time. The two strings are not, so I have to double-check that "controlname" comes before "controltext". The explicit null for the 1.1 text attribute must behave the same as leaving the value unset before, which I assume Core treats as "no text attribute". The empty ActionDescriptor array for 1.1 stays empty.

A test should load the plugin and pin down several things. The WinForms capability should expose exactly the four actions, each with its return descriptor and its arguments in the current order. The attribute list should be unchanged. The name and text attributes should resolve to controlname and controltext, and the 1.1 capability should have only controlname. The rule list should not include any FpSpread rule while still including the GcMultiRow and PosListBox rules. A smoke check against a real WinForms application would also confirm that GetPropertyValue and InvokeRemotely still dispatch correctly.